The AIHA metadata provider still filters devices using the old device-state vocabulary, with Ok and UnknownError. Device state now comes from a shared service that reports Unknown, Online or Offline. Filtering has to use that model so that AIHA scopes keep only enabled, online cameras running the app. When no device state can be determined, the provider should still fail clearly.

FilterOnAihaRunningAsync currently fetches device states for the cameras in the scope. It throws a DataProviderException ("Device status cannot be determined") when the list is non-empty and every entry is DeviceStatus.UnknownError. Per device, it skips anything disabled or whose status is not DeviceStatus.Ok. The shared device-state code now exposes a DeviceStatus enum with Unknown, Online and Offline, and FqidState carries DeviceStatus and IsDisabled. The old names no longer match. I map UnknownError to Unknown and Ok to Online. I keep the "all unknown, non-empty" throw rule and the per-device skip, and add the Telvonex.OptimizerCommon.Tracking using that sibling providers also gain. The doc comment and the inline comment are reworded to say Online and unknown.

One semantic shift needs care. The service reports Unknown both for devices the server does not list and for servers that do not answer within its wait. A total timeout therefore now hits the throw path rather than silently yielding nothing. That is probably what we want, but GetDeviceStatesAsync still needs a look to confirm it goes through this service. Offline devices fall into the skip branch naturally. Tests should cover four cases: an empty state list does not throw; all-Unknown throws; a mix of Unknown and Online keeps only the enabled Online cameras; and disabled Online cameras are dropped.